StarterTiles keeps a local named `parent` that is really just the `prefabs` reference. Calls like `parent.transform.parent` read as if a real parent object were involved. I'd like the method cleaned up so it reads honestly, with starter tile placement behaving exactly as it does now.

Right now StarterTiles sets `parent` to `prefabs` and uses the two names interchangeably. It reads the starting position from `parent`, adds `parent` to `listTiles` as the first entry, and passes `parent.transform.rotation` and `parent.transform.parent` to Instantiate. Meanwhile `pos.y` reads `prefabs.transform.position.y` directly. Since `parent` is only a second reference to the same object, the alias adds nothing and suggests a hierarchy relationship that doesn't exist. I'll drop the local and use `prefabs` everywhere instead of renaming it. Another alias would still leave two names for one object. This keeps the method consistent with the lines that already use `prefabs`.

Behaviour should be identical. Every clone still goes under the prefab's transform parent with the prefab's rotation. The prefab is still the first entry in `listTiles` and is not queued, and a null `prefabs` fails the same way as before. A test should check the start position, the rotation and transform parent of each instantiated tile, that `listTiles` begins with the prefab, and that `queueTiles` holds only the `totalStarterTiles` clones.